The schema import wizard fails in two situations. It cannot load a schema file that is already open elsewhere, for example in an editor or another part of the application. It also crashes when a schema declares the same namespace URI under more than one prefix. Both cases should import cleanly. A failed run should not leave the wizard reporting success.

When the wizard finishes, it opens `impl.SchemaFullLocation` with a plain `FileStream(path, FileMode.Open)`. That constructor asks for read/write access and allows only read sharing. So if any other handle holds the file for writing, the open throws, even though we only read the file through an `XmlReader`. Asking for `FileAccess.Read` with `FileShare.ReadWrite` matches what we actually do and tolerates other open handles.

The namespace loop adds each declaration to `ns_hash`, keyed by namespace URI, and to `q_hash`, keyed by prefix. Two prefixes bound to the same URI make `ns_hash.Add` throw a duplicate-key exception. I'll skip the add when the URI is already present, so the first prefix wins. `q_hash` still gets every prefix, and prefixes are probably unique within one declaration set, though that needs a look.

I'm also resetting `m_ok` to false on entry to the processing block. A later exception should then leave it false, which assumes success paths set it back to true, and that still needs checking.

Tests should cover importing a schema held open for writing by another stream, and a schema with two prefixes on one namespace.